When the server refuses the current organisation's licence, the organisation should work in demonstration mode. Today, re-reading the licence after startup or an organisation switch leaves the global demonstration-mode flag unchanged. The flag should always match the licence state of the organisation currently selected.

UpdateLicAndView asks IProtect.GetLicenseParams for the licence of Globals.CurrentFirmEDRPOU and Globals.CurrentFirmDept. It keeps the returned LicInfo in _LicInfo, or null when the call fails, and calls RefreshView(false) only if refreshView is set. Globals.DemoMode is never touched here, so it keeps whatever value it had before. After the licence is re-read or the organisation changes, the flag can contradict _LicInfo. I'll set Globals.DemoMode to whether _LicInfo is null, right after the assignment and before RefreshView, so the views are drawn in the right mode. Setting it both ways matters: a licensed organisation has to clear a mode left on by a refused one.

I could instead derive demo mode from LicenseInfo wherever it is needed. Other code probably reads the global flag, though, so keeping one writer here is simpler. Its readers still need a look. The test should start with DemoMode false, open FormMain on an organisation whose licence is refused, and assert that LicenseInfo is null and DemoMode is true.